Events loaded from the event database come back wrong in two ways. An event whose stored background spectrum is shorter than the usual channel count does not keep exactly those values. Longitude and latitude also end up swapped on at least one load path. Both must round-trip correctly from the event database and the normal database, because wrong positions and spectra corrupt analysis and reports.

The Coordinates constructor assigns its longitude from the latitude argument and its latitude from the longitude argument. NormalDBDataValueItem calls it as new Coordinates(latitude, longitude). If the constructor's parameters are (lon, lat), the two swaps cancel for normal-database points, so those probably read correctly today. Any caller that passes the order correctly, such as the event-database path, gets the values swapped. I want to fix the constructor so it maps each argument to its own field, and then fix the NormalDBDataValueItem call to pass longitude first. Only swapping one caller would leave the constructor misleading for every other user, so it is not enough.

For the background, the constructor's own comment says a buffer has to exist before Channel is assigned, because input shorter than 1024 is copied element by element. Right now it creates that buffer through the Channel property itself. The setter probably treats that as a real assignment, which is likely what breaks the short case. Creating the buffer in the _channel backing field avoids that.

The tests should pin two things. First, a background of "4;5;6;" still yields events #1 and #2 and a channel of exactly 4, 5, 6. Second, both loadEventDBList and getNormalDB report 127.1 as longitude and 37.5 as latitude.